Generated counter codes can collide with records that already exist. When the stored maximum code is equal to or above the counter's next value, the generator hands back that same number instead of the next free one. A prefix whose characters also occur in the numeric part can garble parsing too. New codes should land past the highest code already in use.

Today the code-generation path calls MaxFromQuery with the counter's current value. That helper takes the largest key that starts with PreFix and has the right Length, strips the prefix and parses the rest. If the parsed number is at least value, it returns that number. So when an existing key already holds the highest number, the caller formats that same number again and produces a duplicate. The stripping is also wrong. Replace removes every occurrence of PreFix, not just the leading one. A prefix like "1" with a key such as "100123" would lose digits inside the number. Since the filter already guarantees the key starts with PreFix, taking the substring after PreFix.Length is exact.

To fix the duplicate, I call MaxFromQuery with value - counter.Step and add Step to whatever it returns. I leave the helper's own comparison alone. If the stored maximum is below value - Step, the result is still value. Otherwise it is one Step past the maximum. This assumes the fallthrough of MaxFromQuery returns the value it was given, which I should confirm. I should also check other callers of MaxFromQuery, and what happens with a Step of zero or a negative Step. Tests should cover: the stored max equal to the counter value, the stored max below it, and a prefix whose characters repeat in the digits.